On Linux, when the preferred HTTP port is already taken, the listener fails instead of falling back to the next lower port as it does on Windows. Separately, the bridge should stay stopped and await license confirmation once the trial has ended without a valid license.

The listener startup catches `HttpListenerException` only for error codes 183 and 32. On Windows those codes mean the port is busy, and the code then retries with `port - 1`. On Linux the listener reports the socket error instead, so EADDRINUSE arrives as 98. That code is not caught, and startup fails rather than stepping down a port. Adding 98 to the same filter keeps one retry path for all platforms. A short comment explains where the number comes from. A test should confirm that a busy port on Linux leads to the next lower port being tried.

In the bridge start routine, after any existing bridge is stopped and cleared, the code goes straight to `BridgeState.Starting`. It should instead return early and set `AwaitingLicenseConfirmation` when the trial is over and no valid license is present. Clearing the discovered radios means the next radio heard triggers a fresh evaluation. I still need to check how callers react to that state.